The characteristics screen is meant to act as a radio group with UI characteristic, fuse mode and hiccup as its three choices, but it does not behave like one. Picking one mode leaves the others switched on. Clearing a mode's flag also changes the selected characteristic to that mode. This lets the saved characteristic and the summary text disagree with what the user picked. Exactly one mode should be active, and that mode alone should decide the characteristic.

At present the setters for UiCharacteristicsEnabled, FusemodeEnabled and HicupEnabled set Characteristic to their own mode every time they are called, whatever the value. So writing HicupEnabled = false after choosing fuse mode quietly makes Hicup the characteristic. The commands behind UICharMode, HiccupMode and FuseMode only turn on their own flag and never clear the other two, so several modes can be enabled at once. To fix this, each setter should assign Characteristic only when the value is true. Each mode method should first clear the other two flags and then set its own.

The order inside each method matters. The flag being selected has to be set last, so the last write to Characteristic is the chosen one. Clearing the other flags now does nothing to Characteristic. The Disabled flags still follow !value, and DataChanged still fires on every write. The view-model that fills this screen probably needs to reset all three Enabled flags before loading from the device. A test should run FuseCommand, check that HicupEnabled is false, clear Hicup again, and confirm that fuse mode survives into the config and that the summary text starts with the fuse-mode line.